The protection-status editor control for species (the red-list and protection-status grid with its "Add" context menu) no longer builds against the shared enumerations. It still refers to the old names for the Baden-Württemberg state and for the invalid taxon status, and neither name exists any more. The control should compile again and behave exactly as before. Baden-Württemberg stays the first red-list entry and the start of the state range. Invalid taxa keep disabled add and edit actions. This matters because the whole reference editor cannot be built while this one control is broken.

At present the control uses `eBundeslaender.BadenWürttemberg` in four places. One is the menu entry for "Rote Liste Baden-Württemberg". The others are the lower bound of the loops that run up to 20017: loading every red-list field, mapping a menu tag to its "RL" field name, and enabling the per-state menu entries. It also compares `ArtNode.ID_TaxaStatus` to `eTaxaStatus.Invalid` in five places. That check disables the buttons and menu entries, and it returns early before editing or deleting a status. Both names have gone from the enums, so the file no longer compiles.

The other controls in the editor are being moved to the same new naming. They now use `eBundeslaender.Baden_Wuerttemberg`, `eBundeslaender.Deutschland` in place of `Bundesweit`, `eTaxaStatus.TaxaSynonym` in place of `Synonym`, and new names in `eModusArtenMemoBundesland`. By that pattern the invalid status is probably now `eTaxaStatus.TaxaUngueltig`. I still want to confirm that member against the enum definition before I rely on it. This file already uses `eBundeslaender.Deutschland` for the national list, so only the Baden-Württemberg member and the taxon status need changing here.

One option the code offers is to replace the Baden-Württemberg reference with a bare number, the way Bayern, Berlin and Brandenburg are already written as 20002, 20017 and 20003. I prefer the named member. It reads better, and it keeps the range start tied to the enum and not to a number I would have to look up. Adding an alias for the old name in the shared enum is the other route, but the rest of the editor is moving to the new names. An alias would leave two spellings side by side, so I adjust this consumer like the others.

The main risk is the numeric value. The loops build field names as "RL" plus the integer, and the menu tags are matched against the same integers. `_MenuHelferAdd.Eintrag(i)` is also looked up by that integer in the enable routine. If `Baden_Wuerttemberg` did not carry the same value the old member had, the range would shift. Fields would then be skipped or extra ones read, and the menu lookup could miss an entry. I need to check in the enum that the value is unchanged, and that it is still below 20017 so every loop runs over the same states. The same applies to `TaxaUngueltig`: it must carry the value that stored taxon statuses use for invalid taxa, or the edit guards would quietly stop working.

Nothing else in this file should change. The comments about menu order and the handling of the double-click and header button still hold as written, because the logic stays identical and only the identifiers differ. Any other place in the project that still uses `BadenWürttemberg` or `eTaxaStatus.Invalid` will fail the same way, so I will search the solution for both names.

A test should pin down a few things. Loading a species produces rows for the Baden-Württemberg red-list field as it did before. Choosing the Baden-Württemberg menu entry adds a status to the field named "RL" plus that state's value. The per-state menu entries are enabled for an editable valid taxon and disabled for an invalid one. Editing or deleting a status on an invalid taxon returns without storing anything.